Two windows reached from the bank reconciliation screens have no test coverage. The Setup Options window should stay locked until the admin password is given, then save the default and unidentified accounts, the limit amounts and the amount-matching exclusion flag for the checkbook. The bank code maintenance window should let a user pick source-company debit and credit accounts for a code and save them with that code. Neither behaviour is pinned down, so regressions go unnoticed. Also, toolbar or menu items whose captions carry a mnemonic ampersand cannot be found by their visible caption in tests.

The test class already drives forms through a few helpers. `Tool` finds a toolbar or menu item by caption and clicks it. `Field` pulls a named control out of a form. `Click` presses a button. `gp.Answer` scripts a reply to a dialog that pops up. `Tool` compares `i.Text == caption` exactly. That fails for any item whose text carries an access-key ampersand, such as "&Save" shown as "Save". The bank code maintenance form probably has a Save tool like that, so I make `Tool` strip "&" from the item text before comparing. Test code then names tools the way a user reads them. I don't change the forms' captions, because that would alter the keyboard shortcuts.

For `frmSetup`, I need an admin password row. I create `PR_APPLICATIONPARAMETERSSELECT` with an 'Admin' row holding `new DataEncryption().Encrypt("secret")`. Encrypted text could contain a quote, so I double any quotes before putting it into the SQL literal. With a wrong password the `grpAccountInfo` group box must stay disabled after `btnValidatePassword`. With "secret" it must become enabled. The test pins down both outcomes.

Once the window is unlocked, I record how many calls were made so far. Then I type into the default account, unidentified account, limit amount and small adjustment limit boxes, and tick `chkEnableExclusion`. The labels should resolve the account: "Bank Fees" for 000-6100-00, and the "Please type in a valid account number" message for 000-9999-00. The select table answers with a row, so each save should go through `PR_APPLICATIONPARAMETERSUPDATE`. I assert the exact sequence of parameter name and value pairs for that procedure among the new calls. The unresolved unidentified account does not appear among those updates. The expected list pins down that an invalid account number is not written.

For `frmBankCodeMaintenance` the grid is an `UltraGrid` wrapping a `DataGridView`. The cell click that opens `frmBankCodeOptions` comes from the view's cell-click handling. I add a small helper that makes the cell current and invokes the protected `OnCellClick` through reflection. Setting the current cell alone would not raise the click. Calling the form's handler directly would skip the grid's own routing.

That test seeds the positive/negative dropdown procedure and two bank codes for FIRSTBANK. It also seeds the account lookup table and a company in DYNAMICS `SY01500`, and sets the Dexterity company name to match. The scripted options dialog records what it was opened with, which should be the current company and the checkbook. It then enters debit 000-6100-00 and credit 000-1100-00 and presses OK. After the click, the FROMCOMP cell should read "Y". Pressing Save through `Tool` should then call `BANK_REC_BANKCODE_UPDATE` once, for code 698 only. That call carries the credit index 10 and the debit index 20. The test also checks that the grid loads two rows with a single select for -1 and FIRSTBANK, and that no message boxes appeared.

These expectations are exact on purpose. Codes that were not edited must not be saved. The account numbers must reach the database as indexes. The options dialog must see the right company and checkbook. Each test closes its form at the end so later tests start clean.